Updating a project's references to the distribution should not need the WPF assemblies loaded unless the "solution directory too long" message actually has to be shown. Today, probably in non-WPF or test hosts, the method needs WPF up front, which can make the reference update fail even when nothing goes wrong.

Today the method that updates references catches System.IO.PathTooLongException and calls MessageBox.Show, with MessageBoxButton and MessageBoxImage, right in its own body. Then it returns, so project references stay unchanged and ResetReferenceDependencies is not called. Because the WPF types sit inside that method, the JIT probably has to resolve the WPF assemblies as soon as the method is compiled, not only when the exception occurs. That ties every reference update to WPF, even in hosts such as the wizard tests that are probably meant to run without it.

The smallest fix is to move the MessageBox call into its own private static method. Then the WPF types are only needed when that method is JIT-compiled on the catch path. The message text, caption, button and icon stay exactly the same. The early return stays in the catch block, so the behaviour does not change. I will likely need to mark the helper NoInlining, because otherwise inlining could pull the dependency back into the caller. A test should run the normal reference update where WPF cannot be loaded and confirm it succeeds and resets the dependencies.